The order entity carries properties that exist only for the order screen: the branch item units and cost center lookup lists, and the row selection flag. The data model treats them as stored columns and relationships, which it should not. The order grids also need an order time and a status text for each order, and the entity does not provide them. Orders should keep only real data in storage and still fill the grids.

Right now `BranchItemUnits`, `CostCenters` and `IsSelected` on `OrderVO` are ordinary virtual auto-properties, like the stored ones around them. Convention-based mapping will probably treat the two `IList` properties as relationships to item units and cost centers, and `IsSelected` as a column. None of these is order data. The lookup lists are filled for the screen, and the flag is grid state. I will mark each one `[NotMapped]` with a short comment saying why, which means adding the DataAnnotations Schema using. I am applying the same treatment to the screen-state flags and lookup lists on `OrderItemVO`, `InvoiceItemVO` and `InvoiceVO`. I could move these into a separate view model instead, but then every screen that binds to them would need rework. Keeping them on the entity and excluding them from the model is the smaller step.

For the grids I will add two get-only expression-bodied properties. `OrderTime` returns `CreatedDate`, and `StatusDescrption` returns `Status.ToString()`. Because neither has a setter, the mapper should probably skip them by convention. I still need to confirm that against the model configuration. The status text is the raw enum name and is not localized. The name `StatusDescrption` is spelled oddly, but I am keeping that spelling because it is the name the grid columns bind to, which I need to check. Tests should confirm three things: the built model has no column or relationship for the three excluded properties, `OrderTime` always equals `CreatedDate`, and `StatusDescrption` matches the current `Status` name.